The sales query form's context actions have fallen out of step with the rest of the screen. The serial-number lookup, the product thumbnail, printing a receipt and rating a receipt still read grid cells through numeric index constants and go through an older receipt logic helper. The grids and receipt object these actions depend on are being reworked in this same effort. Each action should again pick the right value from the selected row, load the selected sales receipt, and save the customer rating to the right field, so the form builds and behaves as before.

Today every handler in this part of the form reads the current row by position. The serial lookup uses `_FS.i_明细_明_序列号`, the thumbnail uses `_FS.i_明细_明_商品编码`, and both receipt handlers use `_FS.i_票_票_票据编号`. Printing loads the receipt through `ManagePiaoLogic.LoadSelectPiaoOut` with a fixed identifier string plus the receipt number. Rating calls the one-argument overload, reads and writes `顾客评价`, and persists with `ManagePiaoLogic.UpdatePiao`. The rest of the form is moving to a different layer. Refresh now fills `dgv_票` from a `DataSet` via `SelectPiaoInfoByCond`, totals are read by column name such as "运费" and "总数量", and the grid setup no longer goes through `Common.DataGridViewUnit`. Positional constants tied to the old column layout are probably no longer reliable against tables bound by name.

So I want to address cells by column name: "序列号" for the serial, "商品ID" for the thumbnail, and "销售票ID" for the receipt key. That fits how the neighbouring refresh code already reads `dgv_票.Columns["运费"]` and similar. Keeping index constants would mean keeping a second description of the column order in sync for no gain. I still need to check that the bound tables really expose these three names, since a wrong name only fails when the action is used.

For the receipts, I'll use `biz_Piao_Out.Query_oByID` with the "销售票ID" value and save through `biz_Piao_Out.Modify(_SelectedPiao, "评价")`. The receipt object's rating field is `评价`, so the dialog's initial text and the saved value both use that. Printing drops the fixed identifier string: both handlers load the receipt the same way, by ID. The thumbnail window gets the code through `Show_图片` followed by a plain `Show()`, in place of `getIndex` plus `Show(true)`. I should confirm that the window still stays owned by this form, so focus can return to the grid through `this.Focus()`.

Several behaviours must stay the same. Thumbnail still passes an empty code when there is no current row, so the window opens rather than being skipped. The print and rating handlers still return early when there is no current row, and still show their messages when the loaded receipt is null. A rating over 40 characters is still cut to the first 40 rather than rejected. Cancelling the dialog still saves nothing. A null cell value would still throw on `ToString()` in all four cell lookups, as it does now. I'm not changing that, but it is worth keeping in mind when checking the column names.

Tests should pin down these cases. The serial form receives the "序列号" value of the selected detail row. The thumbnail receives "商品ID", or an empty string with no selection. Print and rating both fetch the receipt whose ID matches "销售票ID". Rating pre-fills from `评价`, truncates to 40 characters, writes back to `评价`, and shows "评价保存失败！" when the save reports failure.